The error handlers in this file sometimes log the wrong line number, and sometimes fail while building the error message. When a stack trace has several frames, a short line number, or the word "line" earlier in the text, the handler can misreport the line or throw its own exception. The logged line number should be the one on the trace's final "line N" entry.

Each of the three catch blocks first checks `Regex.Match(ex.StackTrace, @"line \d+$").Index > 0`. It then takes `ex.StackTrace.Substring(ex.StackTrace.IndexOf("line", 0) + 6)` and passes that to `Convert.ToInt32`. That substring has three problems. `IndexOf` finds the first "line" anywhere in the trace, which may sit in an earlier frame or inside an identifier, not the match the guard just confirmed. From there the substring runs to the end of the trace, so with more than one frame it holds far more than a number and `Convert.ToInt32` throws inside the handler. Also, "line " is five characters, so the +6 offset skips the first digit: a line like 123 is read as 23, and a one-digit line leaves an empty string that fails to parse.

I'll read the number from the capture group of `line (\d+)$`, the same anchored pattern the guard uses, so the text checked is the text parsed. Because the guard has already matched, the group should always hold digits, so `Convert.ToInt32` stays. All three handlers get the same fix, and similar handlers elsewhere in the project probably need a look too. A test should cover a multi-frame trace, one-digit and multi-digit line numbers, and a method name containing "line", and check that the exact final number is logged.